The main menu's difficulty and level choices live on the ScreenManager, and they do not reliably start a level the player is allowed to play. The menu rewrites the session's Difficulty and Level whenever it refreshes its entry text, so just showing it changes shared state. Starting a mission uses whatever Level was last stored, even if the unlocked levels or the trial limit have changed since. Choosing a mission should always start an unlocked level on the chosen difficulty, with a fresh score, and this needs a test.

Today SetMenuEntryText does two jobs. It clamps ScreenManager.Difficulty up to Cadet and ScreenManager.Level into the range 1 to HighestLevel(), writing both back, and then it sets the entry labels. The entry handlers step the stored values and call it again. MissionMenuEntrySelected only zeroes SessionScore and opens a LevelInfoScreen titled by the stored ScreenManager.Level. So the clamp runs only when the text is refreshed. If the save's unlocked level or the trial state changes between a refresh and the mission choice, the session can start on a stale level. A label refresh also overwrites a difficulty of 0, which means no session.

I want the menu to read its choices without writing them. I'll add two read-only properties. Difficulty treats 0 as Cadet. Level clamps ScreenManager.Level into 1 to HighestLevel(). HighestLevel() must use the Difficulty property, not the raw value, so that 0 reads the easy slot. The labels and the two cycling handlers use these properties. The handlers still store their result. MissionMenuEntrySelected writes both clamped values back to ScreenManager just before it resets SessionScore and opens the briefing. That way the clamp applies at the moment it matters. Clamping inside each handler instead would leave the same gap between the last press and the start.

Edge cases matter here. Level cycling works modulo HighestLevel(), so under the trial cap it wraps between 1 and 2 even when more levels are unlocked. Switching difficulty changes which save slot bounds the level. A level left above the cap has to come down when the mission starts.

The test drives the menu by pad input. It sets ActiveEasyLevel and ActiveHardLevel after the data loads. It checks that level cycling stays at or below the cap in trial mode and reaches 3 once the cap is lifted. Then it cycles difficulty to Agent, walks the level up to 7, restores trial mode, and starts the mission. It asserts that LevelInfoScreen is on top and SessionScore is 0. Trial mode is toggled through Guide.IsTrialMode, which needs the GamerServices using, and it is restored in a finally block. Separately, the red-pickup test waits a fixed two frames. That is probably timing-fragile, so I'll wait until RedEnergy leaves 50, for up to 30 frames, before asserting 52.